The gear select screen's setup code is hard to follow. It spawns the hero's kick, punch and chest gear models into single-letter variables (o, p, q), so the later loops that sort each model's upgrade tiers are hard to match to the right slot. It also casts values that already have the right type. I want this code to read clearly, with each spawned model named for the gear slot it fills and the needless casts gone. Behaviour must not change at all: same spawning, parenting, tier grouping and cost loading.

Right now the setup method instantiates three prefabs from the hero's prefab array: index 2 (kick) goes under footHolder, index 0 (punch) under punchHolder and index 1 (chest) under chestHolder. Each result is cast to GameObject and stored as o, p or q. Three nearly identical loops then walk each object's children. They read the tier digit third from the end of the child's name, group the children into prefabUpgrades under "LegUpgrade", "ArmUpgrade" and "ChestUpgrade", and deactivate them. Later the method parses the hero's cost row with JArray.Parse and casts the result to JArray.

Nothing is broken here. The trouble is readability. The letters o, p and q say nothing, and because the array order is punch, chest, kick, it is easy to think p is chest or o is punch. Each loop repeats its variable several times, so one wrong letter would quietly put a model's children under the wrong upgrade key. Naming the variables footObject, punchObject and chestObject makes each loop plainly tied to its slot and holder.

I could remove the triple loop duplication with a helper that takes a transform and a key. The code clearly invites that. But that changes the shape of the method, and a pure rename carries no risk and needs almost no review. So I'll only rename every use inside the method and keep the loops as they are. A helper can follow separately if we still want it.

The casts are the one spot that needs care. Dropping the (GameObject) cast on Instantiate is only correct if prefabs is declared as an array of GameObject. Then the generic Instantiate overload returns GameObject directly. If prefabs were typed as Object[], the call would return Object and the assignment would fail to compile. So I need to check the declaration of prefabs before removing that cast. JArray.Parse already returns JArray, so that cast is plainly redundant and removing it changes nothing.

Behaviour should stay the same in every case the current code handles, including its weak spots. An unknown hero name still leaves prefabs null and throws at the first Instantiate, as the existing comment says. The name-suffix parsing, the TryParse guard and the tier list growth are all untouched. Only local names change and no fields are involved, so no other file should need changes. I'll still search the method for any leftover use of o, p or q, because a missed one would either fail to compile or, worse, bind to some other variable in scope.

Since this is a refactor, a test should pin down output rather than code. For a known hero, after setup, each holder should have one new child with zero local position and unit scale. The foot and chest objects should also have zero local rotation. prefabUpgrades should hold the same three keys, with the same tier groupings and counts as before, and every grouped child should be inactive. costData should still be the parsed JArray for the current turtle. Running the same checks before and after the rename should give identical results.